The ProbeStatus sheet's GetInformation switches on item names that do not match the shared InformationItem set that the host and the other sheets use. Its description, licence options and base restriction ID should be returned when the host asks for them.

The switch in GetInformation currently matches Description, ProbeSecurityKeys and RestrictionBase. The shared InformationItem enum now defines SheetDescription, LicenseKeyOption, SheetBaseID and SheetID. The host now queries LicenseKeyOption, and the sheet dialog now asks for SheetDescription. HPHV Formulas, MU and eDrive are moving to those same names. So this sheet has to follow, or it probably stops compiling against the shared enum. I am renaming the cases rather than adding per-sheet aliases, because one vocabulary lets a single host query reach every sheet.

The payloads stay exactly as they are. The description still comes from IDS_SHEET_DESCRIPTION. The licence item is still a List<long> holding Pro and MultiProbe, which is the List<long> shape the host casts to. The base is still 851968 cast to RestrictionBase, and that cast works even though the enum names only HideBrowser. SheetID is not handled here, so it probably falls through to the default branch. The comment there says unknown items get a plain object, so Information is never null.

A test should call GetInformation with each of the three items and check the returned value and type. It should also check that SheetID does not come back null.